Reading the typed Result of a generic FilterRuleResult can throw an InvalidCastException when the stored sequence is not itself typed as a sequence of TFilterItem, even though every item in it is one. The typed view should work in that case.

Right now the typed Result hides the base Result and casts it directly to IEnumerable<TFilterItem>. The comment justifies this by saying the constructor only accepts IEnumerable<TFilterItem>. That only holds if the base class hands back the very sequence it was given. If the base stores or exposes something else, the cast fails for the whole sequence, even when each item is a TFilterItem. That something else could be a sequence built through another path, or a sequence of object. I still need to check how the base class sets and exposes Result.

My plan is to keep the fast path: when base.Result already is an IEnumerable<TFilterItem>, return it unchanged, so callers keep the same instance. Otherwise I fall back to Cast<TFilterItem>(), which casts item by item. I prefer this to always wrapping with Cast, although Cast itself returns a source that is already an IEnumerable<TFilterItem> unchanged, so the reference would be kept either way. Cast is lazy, so an item of the wrong type fails only during enumeration, not on access. There is also a null case. The old cast returned null for a null base Result, but Cast on null throws. I need to check whether the base can ever hold null. The doc comment needs updating, and Linq has to be imported.

Tests should cover two things. A sequence that is already typed comes back as the same reference. A sequence that is not typed that way but holds TFilterItem instances enumerates correctly.